The shared skill flag that records whether a skill is switched off has an unclear name, `jp`. Anyone reading the skill scripts has to guess what it means. The flag should carry a name that states plainly that the skill is closed, and skill behaviour should stay exactly as it is.

BaseSkill declares a protected bool `jp`, which defaults to false and is documented only as "是否影响物体". Each skill's CloseSkill override sets it from its isClose argument and toggles the effect object with the opposite value. The skill loops and checks read it to decide whether to act. In AOESlowSkill, a creep or flying creep whose "Mode" child is not on the Obstacle layer gets slowed only when `jp` is false. So `jp` really means "this skill is closed", and the name hides that. A rename to isClosed matches both the CloseSkill parameter and every existing use, and it keeps the truth sense, so no condition needs inverting. Flipping the meaning to something like "isActive" would force a change to every check, and that risks a behaviour change.

Because the field is protected, every subclass must be renamed together. That covers AOESlowSkill, AOEStunSkill, HPAdd, PowerAddSkill and NormalAttackPoisoningSkill, plus the comment in AOEStunSkill that names the flag. Other derived skills probably still need a search for `jp`. No test logic changes. A test should only confirm that CloseSkill(true) stops the slow and hides the effect, and that CloseSkill(false) restores both.